The exploration UI's Configure method takes a font parameter named only "f", next to one named "heavy". At call sites and in tooling it is unclear which font goes where. Give the regular font parameter a descriptive name so callers can tell the two apart.

Configure receives the UI that the exploration scene builds: the party root, card slots, dial sprites, text fields and two fonts. The second-to-last font argument is called "f" and is stored into the font field. The other font argument, "heavy", is stored into heavyFont. The single-letter name says nothing next to "heavy", so a reader can't tell it is the regular weight. It also invites swapped arguments. I'm renaming it to "regular" to match its role, and the body now assigns font from it.

Behavior does not change. Parameter order, types and the optional rested sprite stay as they are, so positional callers are unaffected. Any caller using a named argument "f:" would break, though. I still need to search the project for such calls and update them. No new test is needed beyond the project still compiling.